The Epson Italy cash register plugin's migration gives the printer-response table nine generic columns, Parameter1 through Parameter9. Nobody can tell which printer value goes in which column. The receipts table has a similar problem: it links to the order through a column with an unclear name and has no order number. The schema should use descriptive, meaningful columns so stored fiscal receipt data is readable and queryable.

Today the migration creates a table keyed by Id, which is a foreign key to dbo.Receipts, with nine nvarchar(4000) columns named Parameter1 to Parameter9. Each printer value lands in an anonymous slot. dbo.Receipts has an identity Id, an OrderUID guid and an int ReceiptType. I want the response table to say what it holds. I'll replace the nine slots with eight named string columns: ElementList, LastCommand, PrinterStatus, FiscalReceiptNumber, FiscalReceiptAmount, FiscalReceiptDate, FiscalReceiptTime and ZRepNumber. They stay strings with maxLength 4000 because the printer returns text, and parsing it belongs elsewhere. In Receipts I'll rename OrderUID to OrderId, keep it as a non-nullable Guid, and replace ReceiptType with a non-nullable int OrderNumber. The comment saying there is no unique index moves to the new column name, so one order can still have several receipts. The primary key, foreign key and index stay the same.

I'm editing this migration in place rather than adding a follow-up one. That only works if it hasn't been applied to a real database yet, and I still need to confirm that. The entity classes, the model snapshot and any code that writes Parameter1..9, OrderUID or ReceiptType probably need matching updates. A test should pin down that a receipt and its response round-trip through the new column names, and that two receipts can share one OrderId.